A dead colonist whose body has a grave kept for it is sometimes carried to a disposal instead of its grave. Once the body starts decomposing, the disposal job takes it like any other corpse, so the player's choice of grave is lost. Bodies that have a grave kept for them should wait for that grave and be buried there.

SearchNpcJobDisposal collects the owner's corpse item containers in the terrain block, nearest first. It skips only containers that are locked or whose item unit is not decomposing. It takes no account of a grave being kept for the body, so a decomposing colonist body with a grave assigned can be hauled to a disposal before the grave job reaches it. I'll read the item unit's ReferencedObject as an Npc and also skip the body when its NpcStatusController.GraveNpcSlot is set. Animals and unassigned colonists have no Npc reference or no grave slot, so they still go to the disposal as before. I'm filtering here rather than making the grave job faster, because any timing race would still let the disposal win. The doc comment should say this too.

The grave test needs to cover this case. It should build a disposal beside the grave, let the body reach decomposition (IsDecomposing returns True), and then assert that the body is still buried in its grave. The run has to be longer to get there.